The circle measurement labels compute circumference and area with a hard-coded pi literal, while the values the tool reports elsewhere come from GetData. A comment says the number is meant to be the same pi, but nothing in the code enforces that, and a reader has to check digits to trust it. I want the on-canvas pixel and physical circumference and area labels to use the same pi as the reported data, so that a label and its data value can never disagree and the intent is obvious from the code.

The drawing code for a circle annotation builds up to four text labels: pixel circumference, physical circumference, pixel area and physical area. Each is shown only when its MeasureAttributes name is in drawingPropertiesList. The labels appear in two places. In the first, g.MeasureString sizes the text and the result positions rectangleF4 or rectangleF6 around pointArray[0]. In the second, the text is measured to set a rectangle's width and height and then drawn with g.DrawString. Every one of these computes pi times radius times 2, or pi times radius squared, with an optional unitLength or unitLength squared factor, and passes the result to Math.Round with decimalPlaces. Each one writes pi as the literal 3.141592653589793.

That literal is the shortest round-trip form of the double Math.PI, so the numbers agree today. The comment above the first use says this is the reason: the labels are meant to match GetData. That agreement holds only because someone typed the right digits, though. If a copy loses a digit, or someone "improves" one site, a label drifts from the reported value with no visible cause, and a reviewer has to count digits at each site to be sure. Naming the constant makes the agreement part of the code rather than a claim in a comment.

I am replacing each literal with Math.PI and cutting the comment to a line saying that it matches GetData. The repetition in these blocks does invite a bigger refactor, such as a local pi constant or helper methods that return circumference and area. A local constant would only add a second name for something the framework already provides. Helpers would touch the formatting and positioning logic around every label, and that is more than this problem needs. I am leaving the formulas and the surrounding layout exactly as they are.

Since the literal and Math.PI are the same double, every product, every Math.Round result and every string should stay bit-for-bit the same. That includes the branch that checks str.IndexOf(".") on the physical values. The pairs to watch are where a string is measured and then drawn: both calls must keep building the same expression, or the rectangle size would no longer fit the text. I am editing both halves of each pair the same way. The physical variants keep their multiplication order, with radius first and then unitLength, so floating-point rounding cannot shift.

Only this file changes. The same literal probably appears in other measurement shapes or in GetData itself, and I still need to search the project for 3.141592653589793 and similar truncated forms such as 3.14 or 3.1416. The claim "as in GetData" only holds if GetData really uses Math.PI, so I need to check that rather than assume it.

A test should fix a few radii, including zero and a non-integer value, plus several decimalPlaces settings and unitLength values. For each combination it should check that the label text for pixel and physical circumference and area equals the matching value from GetData, formatted the same way. It should also check that the strings match what the old literal produced, which confirms that users see no change.